The currency picker's list query returns full `Moneda` entities. Selection lists only need a few fields to show and pick a currency: ID, code, name and symbol. The list should return just that lightweight data, so pickers don't load whole entities.

`GetMonedasByFilters` in `ConfiguracionCommonMgr` loads every row from `EmptyMonedaSet` where `Borrado` is false and materializes full `Moneda` entities. A picker only shows and identifies a currency. I will project into a `MonedaSelectionData` with `ID` (from `IDMoneda`), `Codigo`, `Nombre` and `Simbolo` inside the query, so the database returns only those columns.

This matches the selection-data style that account and coupon lookups follow. I will also make the class partial, so lookups like `GetCuentasContablesByFilter` can live in their own file. The new projection no longer applies the explicit `Borrado` condition. I still need to check whether `EmptyMonedaSet` excludes deleted rows on its own, so the list doesn't start offering deleted currencies. Every caller that used `Moneda` members from this result has to move to the new type and use `ID` instead of `IDMoneda`. A test should check that each currency comes back with the right ID, code, name and symbol, and pin down how deleted currencies are handled.